On the quiz answer forms, the grids that list the streets chosen as answers (the PS and OS grids here, and the matching grids on the other forms) get out of step after a mix of removing and adding answers. Once a removed answer has shifted the rows, a later rebind can leave the grid's current row pointing at a position the list no longer has. That gives errors or a wrong selection while the user is building an answer. Adding and removing, in any order, should always show exactly the current answers, with a valid current row and no errors.

Today each grid is refreshed by setting DataSource to null and then back to the form's list field. On add, the same listaVieRispostePS or listaVieRisposteOS instance is bound again. On remove, the field is first replaced with a fresh copy of itself and that copy is bound. After either one, the columns are regenerated, so the first two are hidden and column 2 is set to 330 wide.

The trouble is binding the same list instance again. The grid's binding state is kept per list, so rebinding an instance it has seen before reuses the old current row. A removal can shrink the list so that this old position is past the end, and the grid then works from a position that no longer exists. Copying only on remove does not cover this, because the add path still rebinds the field itself. The field's identity also keeps changing under the form, which is easy to trip over.

I would rather keep the field as the single, stable list the form edits, and hand the grid a new List<Entity.Vie> built from it on every rebind, for both add and remove. Each bind then starts with fresh binding state, so no old position carries over. The self-copy of the field on remove goes away. The copy holds the same Vie objects, so reading IDVia from Cells[0] of the selected row and finding it in the field with Where(...).Last() still works. Removing by the last match still drops only one of several duplicate entries. The comment above the PS add path, which claims the null-then-same-list step forces a refresh, needs rewriting to give the real reason. The same pattern sits in the sibling forms, so they need the same change and the same comment wherever they rebind.

Edge cases: removing the final answer binds an empty copy, and the code still sets Columns[0], [1] and [2] right after. I believe an empty typed List<Entity.Vie> still generates columns from the property list, but that is worth confirming. A test should add several answers, select and remove the last row, then add again and remove again, checking that no exception is raised, that the grid's rows match the field's contents, and that removing one of two duplicate streets leaves the other in place. It should do this on both the PS and OS grids.